We lack coverage for one path of the dialog that picks the e-mail addresses to send an invoice to. When the customer's fiscal data has no stored addresses, the user can type a new one, mark it to send, and accept. That address should come back as the send list and also be saved on the fiscal data. Nothing checks this today, so a regression could slip through unnoticed.

The behaviour under test already exists in frmCorreoDatosFiscales, and I don't plan to touch it. inicializar takes the fiscal-data id plus a second argument, which I pass as null. It probably shows the dialog and returns the chosen addresses. Entering text in txtNuevoCorreo and pressing Enter should add a row to dgvCorreos. Ticking colEnviar and clicking btnAceptar should return that address and persist it. The risky case is the empty starting state: with no stored addresses there is no existing row to reuse. So I build fresh DatosFiscales for a dedicated customer. The RFC is made unique from DatosVentas.unico(), and the address has a random suffix so it can't collide with earlier runs.

I drive the form through the existing mostrar and control helpers, following the neighbouring tests. The KeyDown handler is private, and a real keystroke is unreliable in a test. So I call txtNuevoCorreo_KeyDown by reflection with a KeyEventArgs for Enter and a null sender. This assumes the handler doesn't use the sender, which I should confirm. The test pins two things. First, the returned list is exactly the one typed address. Second, obtenerDatosFiscales for that id, with the flag that includes addresses, contains it. I check the stored list with Contains, not equality, in case the model adds addresses of its own. UsuarioLoginCache.username must be set first, since saving probably records the user.